The XML doc comments on the InvokeBeforeOriginal and InvokeAfterOriginal events in the dictionary wrapper classes name specific attach mechanisms ("as a Monitor attach", "as an Attach", CoverBefore/CoverAfter). Readers may take these as guarantees. The comments should say only when handlers run relative to the wrapped procedure.

Today the summary on InvokeBeforeOriginal reads "Runs before the wrapped procedure, as a Monitor attach." The one on InvokeAfterOriginal says "as an Attach", or in one variant "use AttachType.Attach". The nested script wrappers begin their comments with CoverBefore and CoverAfter. The public contract of these events is only about ordering: before the original runs, or after it has finished. Naming the attach kind ties the documentation to an internal detail. Callers could come to rely on it, and the text goes stale if that detail moves.

I am trimming the wording, not rewording it, so the timing statements stay exactly as they are. That includes the note that before-handlers see the arguments but this event gives them no way to change them, and that cover-before handlers run on every call, including calls from the host itself. The same comment appears in many generated-looking wrapper files, so I update each one the same way. Anything in the rest of the project that still uses the old phrasing needs a look. No behaviour changes, so there is nothing for a test to check.